The admin list pages in the StarManager area have three problems. A page opened with a news id in the query string deletes that record even when the request carries no matching token. The pager's total comes from a separate list query capped at 1000 rows, so it goes wrong on larger tables. Turning pages after a search drops the search terms. I want deletes to happen only with a matching token, correct totals, and search results that stay filtered across pages.

On first load, Page_Load calls delNewsInfo whenever Newsid > 0, with nothing else checked. I want the delete to also require Request.QueryString["token"] to equal pa.Token(). The delete links in the markup probably need to carry that token, and that still needs a look. Both bind methods set Pager1.RecordCount from star.GetListInfo(1000, ...).Count. That is a second query, and it probably stops counting at 1000. GetPagingInfo already fills _recordCount by ref, so I'll use that value. It is one query fewer, and the pager agrees with the page of data it returns.

For paging, a postback now falls to the final else branch and loses the search. When Tb_SelectText holds text, I'll point Pager1.OnPageIndexChanged at ImageButton1_Click so the search runs again for the new page. An empty box keeps the old path. The sibling admin pages share this structure and need the same edits. A test should check three things: no delete happens without a matching token, the total shown is above 1000 when more rows exist, and page two of a search stays filtered.